The player-animation code in the EntityManager namespace is hard to read because several locals have meaningless names. In the arm-aiming branches the shoulder point is called lhs, lhs2 and lhs3. The surface-sound handler uses num, num2 and num3 for the sound kind, the probed surface id and the probe counter. The animation helper uses num for the padded clip duration. Anyone tuning aim offsets or footstep sounds has to decode these by hand. The variables should carry names that say what they hold, and behaviour should stay exactly the same.

In the mining branch, the spear branch and the drawn-bow branch, the code builds the same point: the entity's transform position offset by arms.WorldX and arms.WorldY. It then mirrors a target that lies left of that point across its x, and takes Atan2 from it to get the arm angle in degrees. The point is the shoulder, but it is called lhs, lhs2 and lhs3 depending on the branch. The comments around it already say "shoulder". The numbering is not needed to avoid a clash, and it does not mean the values differ.

The plan is to call the shoulder point shoulderPos in all three places. Each one is declared inside its own if-block or branch body. The first sits in the rotationTimer <= 0.26f block, the second in the rotationTimer <= 0.5f block, and the third in the bow branch. Because the scopes are separate, I expect C# to accept one name three times. I still need to confirm that no enclosing scope declares shoulderPos, because a local declared in an outer scope would make the reuse a compile error. I am not pulling the shared computation into a helper method. That would be a structural change, and it would blur a purely naming task.

In the event handler, num holds the sound kind: 1 for footstep, 2 for jump, 3 for fall, and 0 when the event plays no surface sound. It becomes soundKind. The probe loop steps the position down 0.25 each pass. It reads coverage first and falls back to the block id only when coverage is zero and the cell is not a building. It stops once the id is non-zero or the counter has passed 3. In that loop, num2 becomes surfaceId and num3 becomes probeSteps. The ushort cast, the `<= 0` check on the unsigned value and the `<= 3` bound stay as they are. The TryGetValue lookup and both switch statements just pick up the new names.

In the animation helper, num is the clip duration plus 0.05. It is passed to AddEmptyAnimation and RevealMainHand, and 0.25 is subtracted from it before returning. It becomes paddedDuration. That method already uses the name num, but in a different method, so there is no clash with the handler.

All of these are locals or method-scoped values, so nothing outside the file refers to them and no other file needs editing. The one thing to check is that every use is renamed. A missed reference would either fail to compile or, worse, bind to a same-named member. I will search each method for leftover lhs and num tokens. The existing comments, such as the 57.29578 note and the 0.25-unit probe note, still read correctly with the new names.

Since behaviour must not change, a test would pin down outputs rather than names. For a fixed shoulder position and a target behind it, the arm angle should come out the same as before. A target one up and one ahead should still give 45° before offsets. The bow's 45° should still become 42.5°. The surface probe should still return the first non-zero id within four steps and skip block ids on building cells. The animation helper should still return duration + 0.05 − 0.25, which is 0.8 for a 1.0 s clip. A build plus a quick play session covering mining, spear, bow and footsteps would confirm this.